Three things need fixing in the report loader. First, when a name ends in a number, the code that splits that number off from the text with a space puts the space in the wrong place. Second, each report sheet should show a framed header box above the column headers, giving the client, business year, BAB, view and the sheet's cost centre, one per line. Third, cleanup after formatting can throw when a reference it tries to release is not a COM object. The report should build without that error.

The else branch loops i from 1 to tmpVar.Length and tests IsNumeric(Right(tmpVar, tmpVar.Length - i)). At the first failing test it inserts a space at position tmpVar.Length - i. The test and the insert do not match. The test looks at a suffix that shrinks from nearly the whole string, but the insert goes before the last i characters. So the space rarely lands between the text and its trailing digits. I will test Right(tmpVar, i + 1) instead. That suffix grows from the end, so the first time it stops being numeric, the last i characters are still the digits and the space goes right before them. When i + 1 is larger than the string, Right returns the whole string, so an all-numeric value gets no space. Tests should cover a name with a trailing multi-digit number and a purely numeric value. IsNumeric is loose, so a value with signs or separators is probably worth one case too.

For the header I am adding a DrawTextBox routine. It merges rows 3 to 5 across columns 1 to totColumns on the given sheet. The value is the client, business year, BAB, design view and _desNds.Item(i).Name, joined with vbLf, and all four outer edges get a continuous border. I still need to call it from the sheet-building loop, with the right column count and node index. I also need to check that rows 3 to 5 are free there, so nothing already written to them gets covered.

In SetFormat I call ReleaseComObject on tmpCells and desNode directly. That throws if either one is not a COM object. I will put an IsComObject check before each release, the same way I am changing the resource lookups elsewhere.